In battle, the dice roll flow in the battle scene controller does not yet have what it needs to run. The roll routine reparents the dice overlay into a dice screen, waits for the player's input or a fixed enemy delay, then animates the roll. The controller has no configurable roller, overlay, dice screen, field highlight or timing settings, and no way to show the dice screen, show the escape button or enter the state where the player's roll is accepted. These pieces are needed so the dice step can be set up in the scene and a battle can be played through turn by turn.

The dice part of this controller class has a roll routine. Its summary says it reparents the dice overlay into the spine dice screen, waits for player input or a fixed enemy delay, animates the roll and calls completed exactly once. That routine probably relies on members this part does not declare. It needs the roller, the roller's default parent, the overlay root, the screen to place the overlay in, the field highlight controller, and the enemy display, rotation and confirm durations. I am declaring these as serialized fields under a "Dice Display" header so they can be wired in the scene. The durations default to 0.6, 0.8 and 0.3 seconds and are clamped with Min(0).

The dice screen is optional. The tooltip says that when it is unset, the overlay is not moved. So the method that returns the screen parent simply hands back the field, and ActivateDiceScreen only turns the screen on when it is set. ActivateDiceScreen also asks the roller's default parent for a BattleDiceSpineDisplay and turns on its local background, since that display shows its own background only during the roll. ShowEscapeButton makes the escape button visible through a null-conditional call on _escapeButtonUI, which is declared elsewhere. BeginStandbyState sets _isWaitingForPlayerDiceRollInput. Per its summary, the player's roll, escape and auto battle take input only in that state. I am also adding an alias so that BattleLogUI resolves to the one in Game.Battle.UI, probably to avoid an ambiguous name.

For testing, the battle scene tests start the battle view and wait for IsWaitingForPlayerDiceRollInput before clicking. A test should pin that this flag turns on at the player's turn and that clicking then drives the roll to completion. It should also check that an enemy turn proceeds on its own after the configured delay.